When the commission export is saved over a file that is already open in another program, the save fails with an unhandled error. The user gets no clear explanation, and the Excel engine is left undisposed. A failed save should instead tell the user to check whether the file is open elsewhere, log the cause, and clean up. Separately, the Commissions autofilter currently stops short of the last heading columns and should cover all of them.

Right now the export calls oWorkBook.SaveAs(expForm.FileName) and then oWorkBook.Close() with nothing around them. If SaveAs throws, for example because the target is locked, the exception escapes the export. The workbook is never closed and oExcelEngine is never disposed. I'll wrap the save in try/catch/finally. The catch calls host.ShowStopMessage with the "open in another program" text, calls host.LogError with the file name, and returns. The finally closes the workbook, sets ThrowNotSavedOnDestroy to false and disposes the engine, so cleanup happens on both paths. The return in the catch skips the summary code after the save, which uses commRow, so no success report appears for a file that was never written. The EU and KR plugins also call GetAllChecks().RejectChanges() in their catch. I still need to check whether this export changes any check state before the save and therefore needs the same rollback.

The filter range is also wrong. "A1:Ag" only reaches column AG, but Commissions has 42 heading columns, so the range has to reach AP. I'll keep the row bound at commRow + 1 and fix the comment example to match. A test should show that saving to a locked file produces the stop message and a log entry rather than an exception, and that the engine is disposed on both success and failure. It should also check that the filter range for five checks is A1:AP6.